When a user receives a secure message and the automatic refresh does not apply, they may log in manually on the login page. Afterwards the messages are not fetched, so the user has to retrieve them separately. After a successful manual login, the messages should be retrieved automatically, as they are after a refresh.

In this activation handler, one branch already handles the refresh case. It calls Messages.MessageRetriever.RetrieveAll, passing the portal user and portal ID read from the message's X-Headers. When that branch's condition fails, nothing else happens. So a user who authenticates manually on the login page gets no retrieval. I'll add an else-if that awaits Accounts.AccountAuthentication.AuthenticateUser(message, binding, message.Token). On success it calls RetrieveAll with the same X-Header values, not values from the binding, which matches the existing comment about where those come from.

Chaining it as else-if means it only runs when the earlier branch is skipped. It can't retrieve twice, and an authentication failure simply falls through as before. I still need to check whether AuthenticateUser throws when the user cancels. I also need to check whether the X-Secure-Message headers are always present here; if not, the indexer could fail. A test should pin down three things: retrieval happens once after successful manual authentication, it does not happen when authentication fails, and the refresh path stays unchanged.